When position-detail grouping is on, a new position row should go right after the last existing row with the same commodity code. This fails when the only matching row is the first row in the list: the new row is appended at the bottom, away from its group. The fault affects the China stock, spot, HKEX, NASD, KRX and SGXQ lists, and the code comment even describes it as expected. Rows for the same commodity should stay together no matter where the existing row sits, so the grouped view can be trusted.

Each of the six grouped-insert blocks works the same way when GlobalValues.ChiCangDetailOrderFlag is set. It starts insertLine at 0 and scans the whole list. Every row whose FCommodityNo equals the incoming chicangDetailInfo's sets insertLine to that index, so the scan ends holding the last match. Then the code checks whether insertLine is 0. If it is, the row is appended at the end under a lock on the list. If not, the row goes in right after the match.

The cause is that 0 is doing two jobs. It means "nothing matched", and it is also a valid index. When the last matching row is at index 0, the two cases look the same, so the row is appended instead of grouped. The comment in the China stock block names this case outright ("when the last match sits at index 0"). So this is not a hidden quirk but a known flaw that was written down instead of fixed. Any list whose first row is the only row for a commodity is affected. That is common, because the first position a user opens lands at index 0.

I'll start insertLine at -1 and test for -1. That is the usual "not found" value and can never be a real index. I thought about the other option the code suggests, which is a separate boolean "found" flag. It would need another variable in six places and gives nothing more. FindLastIndex with a predicate would also work, but it would change the shape of six blocks that are deliberately parallel. The smallest change that removes the ambiguity is to change the start value and the comparison. I'll also fix the China stock block's comment so it no longer lists index 0 as a case that appends.

Edge cases. If the list is empty, the loop never runs, insertLine stays -1, and the row is appended, which is the same as before. If nothing matches, the row is appended as before. If the last match is at index 0, the row now goes after it, probably at index 1. If the last match is anywhere past 0, nothing changes, because the value the scan leaves is the same whether it started at 0 or -1. With grouping off, none of this code runs.

The same fix has to go into all six blocks: ChiCangDetailDataListStockCN, ChiCangDetailDataListSpot, and the ChiCangDataList of TradeDataManager's StockHKEX, StockNASD, StockKRX and StockSGXQ. Missing one would leave one market behaving differently from the rest. I still need to look at the insert branch in each block to confirm it uses insertLine + 1 and never assumed insertLine was positive. I should also check that nothing else in the project copies the 0-as-sentinel pattern for these lists, such as a remove or update path.

A test should pin down the index-0 case in each list. Start with one row for commodity A, add a row for commodity B, then add a second A row with grouping on. The new A row should be at index 1, and B should move to index 2. Further cases: a match at an index greater than 0 still inserts after the last match; an empty list and a no-match case still append; and with grouping off, every add still appends.